Two record-linking cases behave wrongly for in-memory consolidation. First, when the two fathers of the same family in two trees are already consolidated, consolidating the pedigree from one tree's child should also merge the matching child and mother from the other tree. Today that walk does not reliably finish the family while the children are being merged. Second, a man and a woman with the same name and birth date should not score as a match. The gender difference has to keep them apart. Both need tests so the linker cannot quietly over-merge or under-merge families again.

The pedigree case I care about is two copies of the Brown family. Robert, Mary and their son Thomas appear under tree 1 and under tree 2, with the same names and birth dates. The marriage and family records tie each father, mother and child together. The setup consolidates the fathers 11:1 and 11:2 at a score of 900 and then calls ConsolidatePedigree from child 13:1 with a depth of 1. The wanted result is that 13:2 takes 13:1 as its Source and 12:2 takes 12:1. The step I suspect is the walk up to the parents. It probably runs over relations that change while the children are being merged, so the parents are looked up against state that has already moved. I still need to read the walk in RecordLinker to confirm where that happens.

For the fix, I would rather have the walk read the relatives it needs before consolidating anyone than add a second pass or special-case families whose fathers are already merged. A second pass would hide the ordering problem instead of removing it. The depth has to stay respected, so that depth 1 reaches the parents and goes no further. The already-consolidated fathers must not be merged again.

The gender case is two people named Marion Wright, both born 1860-05-05, one with gender m and one with gender f. Names and dates agree exactly, so any engine that weighs only those fields would score the pair high. I want ComparePeople on that pair to come out at or below the linker's ComparisonScoreThreshold. That means the gender disagreement must be able to outweigh the name and date agreement. Otherwise it only lowers the score slightly. The existing theory runs against both ProbabilisticComparisonEngine and SimpleComparisonEngine, so each engine probably needs a look. The new fact uses the memory config's default engine.

Both tests go into the same test class and use the existing Load, LoadTable and Get helpers with small inline XML tables, so each case stays readable by itself. The pedigree test should assert the Source of each non-root copy, since that is what shows a merge took place. The gender test should compare against the threshold instead of a fixed number, so that tuning the weights later does not break it for no reason.